The font preview in the settings dialog leaks GDI resources. Each time it is redrawn, it creates a Graphics object and two brushes that are never released, and the old preview bitmap is dropped without being disposed. If the font or colours are changed many times, handles pile up. The preview should look exactly the same, but each redraw should release what it used.

The preview method builds a bitmap the size of pbFont and gets a Graphics from it. It fills the bitmap using a SolidBrush made from bgColor, draws the sample text using another SolidBrush made from fontColor, and then assigns the bitmap to pbFont.Image. None of the Graphics or brush objects is disposed. The bitmap that was in the picture box before is replaced and left for the finalizer. Every redraw therefore strands native handles. I'll put the Graphics and both brushes in using blocks so they are released as soon as painting ends. The painting itself stays the same: the same rectangle, the same text, drawn at 0,0.

The new bitmap must not be disposed while the picture box still displays it. So I'll keep a reference to the current pbFont.Image, assign the new image, and only after that dispose the old one if it is not null. That null check covers the first draw. One thing still needs a look: whether anything else keeps a reference to pbFont.Image. If something does, disposing the old image here would break it. A test should redraw the preview repeatedly and confirm that the earlier image ends up disposed while the current one is still valid.